Dragging the transform widget in the editor has two problems. Vertical mouse movement also pushes the node along the viewport's depth, so it drifts toward or away from the camera when it should only go up or down. And a drag cannot be undone: the node's new position, rotation or scale is never recorded, so Undo cannot bring it back. A finished drag that changed the node should count as one undo step, whose undo returns the node to where the drag began. A click that moves nothing should leave the undo history alone.

Today WidgetUpdateSelection adds the mouse movement to widgetDragX/Y while the button is held. WidgetUpdateDestination reads the active context's SelectedNode every frame. It writes straight into the node's memory at +152, +164 or +176, depending on whether Translate, Rotate or Scale is checked. For vertical movement it uses both the up vector at +812 and the forward vector at +800. WidgetUpdateOrigin only clears the drag state, and it does so every frame the button is not held, whether or not a drag was running. Nothing keeps the node's state from before the drag, so no undo step can be built.

There are two causes. Adding forward to up is why vertical drags leak into depth. The forward vector is the face's depth axis and should not move the node at all, so vertical movement should follow up alone, with upward positive. The missing undo comes from having no record of where the drag started and no defined point where it ends. I want to take a snapshot at the first frame of a drag and compare against it when the drag ends.

I'll capture the node and its nine floats (position, rotation and scale) in the else branch of WidgetUpdateSelection, the frame that currently only records the mouse position. The drag then keeps working on that node even if the selection changes mid-drag. I'll also stop poking at raw offsets. I'll read the transform through plq/plr/pls and write it through plv/plw/plx, which take a pointer to three floats. Those accessors are probably the node's own getters and setters, so the node sees its changes the normal way and not through memory writes behind its back. Keeping the values as a float array also gives undo and redo something plain to hold. WidgetUpdateDestination then reads the array, adds the step to the chosen slice (index 0, 3 or 6), and sets it back.

WidgetUpdateOrigin needs to know that a drag was actually running, so it will check widgetDragging along with !widgetHeldThisFrame. Then the release is handled exactly once. On release I clear widgetNode and compare the snapshot with the node's current transform. Only if they differ do I record a DelegateAction on the active context's UndoSystem.ActionManager. Its do sets the destination and its undo sets the origin. I still have to confirm whether RecordAction runs the action right away. If it does, setting the destination again is harmless, since the node is already there. Edge cases: with nothing selected at drag start, widgetNode is null, so Destination returns early and the release records nothing. A click without movement gives an identical transform, so no step is recorded.

Elsewhere, the header comment should stop listing OnSubmitToWorkshop. The Workshop submit handler doesn't belong with the widget code. The play-mode glue now registers the Workshop command, so OnSubmitToWorkshopSubmitButton comes out of this file, and I need to check that whatever OnSubmitToWorkshop hooks the button to still resolves. The OEditor frame code that calls these three widget steps also needs a look, to make sure it still calls them in order each tick.

A test should drag with Translate and purely vertical mouse movement and check that the node moves along up only, with no forward component. It should release and check that exactly one undo step exists, that undo restores all nine values from before the drag, and that redo puts back the dragged values. A click with no movement should add no step. Changing the selection mid-drag should leave the original node as the one that moves and the one that is recorded.